When the schema grid holds a repeated prize title, saving is refused and the schema file is left alone. Exporting the schema still writes a file to the chosen path, though. An export should be refused in the same way and write nothing, so that no invalid schema file ends up on disk.

The export handler runs saveFileDialog1 and then calls Save2CurrentSchema. It ignores what that call returns and goes on to call Global.CurSchema.SaveToXml(fileName). So a save that the duplicate-title check refuses still produces an export file. Since a refused save prompts for OK in the test, it probably shows a message box. I want the export to depend on the save: Save2CurrentSchema() && SaveToXml(fileName). I prefer that to repeating the duplicate check inside the export handler, because then the rule lives in one place. I also update the comment to say that a refused save exports nothing.

The existing test already shows a refused save leaves the file and the five LuckyItems alone. I'll extend it. It switches to tabPage4, clicks btnSchemaExport, types a path into the save dialog, answers the refusal box with OK, and asserts the file is absent. The test deletes that path first so an old file can't fake a pass. The File.Exists check runs through OnUI so it probably happens after the click handler has finished. This needs ChooseFile in the shared helpers, made public, and working for save dialogs too. Its fileNameComboBox and openSaveButton fields are on FileDialog, so reading them through that type should work for both dialogs.